The event log completeness report only looks at days that the employee's calendar covers. If an employee logs events on a day outside the calendar, those events are never checked. An entry with no exit, or an exit with no entry, on such a day does not appear in the report at all. For example, an employee whose calendar ends on 6 March could log an entry on 9 March with no exit, and the report stays silent. The report should also check days the calendar doesn't cover, so that gaps in the event log are not hidden just because the calendar is missing.

Right now `EventLogGaps` builds its rows entirely from `history.InputEmployeeCalendarDays`. It keeps only days with a non-null `CalendarDayType` on or after `from`. For each of those days it takes the events that the work history assigns to that day through `DaysDetailsItems`. It then reports three kinds of gap: exits with no entry before them, an open entry when the day carries the `MissingExitEvent` discrepancy, and a working day with no events and no absence. An event that the work history assigns to none of those calendar days never enters any day, so the report cannot mention it. That explains the blind spot: the fixture's calendar runs from 2 to 6 March, so an entry on the 9th falls outside every day the loop visits.

I can't lean on the work history for those days. It is driven by the calendar, and it gives me neither day assignment nor a `MissingExitEvent` discrepancy there. I also don't want to stretch the calendar artificially. So I'll treat uncovered days on their own. I take the employee's events whose `LoggedOn` date lies between `from` and `to` and that match none of the kept calendar days, and group them by their own date. Within each group I apply the same "exit with no entry" rule. Without the discrepancy check, the open-entry rule becomes simpler: if the day's last event is not an exit, I report it as having no exit. I won't apply the "working day without events" rule here, because with no calendar there is no way to know the day was a working day. Because `calendarDays` excludes days with a null type, events on such days also fall into this path. That seems right, since the main loop skips them too.

To keep the wording identical between the two paths, I'll pull the two message builders into local functions, `Unentered` and `Unexited`. Both paths will then produce a date paired with a list of gaps. I'll concatenate the two sequences and only then turn them into `ReportDayRow`s, so the row construction exists once. The final ordering by employee name and then date stays as it is, so loose days sort in among the calendar days.

There are some edge cases. `Unentered` indexes into the day's list and assumes chronological order, as the existing code already does with `events`. `GroupBy` keeps the source order within each group, so that assumption carries over. A night shift that starts on an uncovered day and ends after midnight would be split by the calendar date: the entry reported as open on one day and the exit reported as unentered on the next. This probably applies only when both days are uncovered. Whether the work history would claim that exit for a covered next day still needs a look. Events fetched from the widened window (two days either side) are filtered back to `from`..`to`, so the padding doesn't create loose days outside the period. Calendar days before `from` are dropped from `calendarDays`, but events before `from` are excluded from loose days by the date bound anyway.

The summary comment on the method should say that days the calendar doesn't cover are checked by their own events. The test fixture needs an event on a day outside the calendar.

The test should add an 8:00 entry on 9 March with no exit and expect "9|Wejście 08:00 bez wyjścia" in the output. The existing three expectations for the 3rd, 4th and 5th should stay unchanged. That pins down both that uncovered days are now reported and that the covered-day logic still behaves the same, including no report for the absence day on the 6th.